The custom cells for the diary results table and its sibling result views use local variable names that mislead anyone reading or editing them. In the diary cell, `Tic` holds the price, `Cantidad` holds the ticker, `Compra` holds the quantity, `Venta` holds the variation, `Limite` holds the variation amount, the grid is called `FlowLayout`, and the row counter is the misspelled `SctockCellRowIndex`. A code comment even warns readers to trust the lambda rather than the name. Please rename these locals so each name says what it shows, with no change to layout, bindings or behaviour.

The `DiaryResultsTableCustomCell` constructor builds a grid and five bound views. It reads the shared "DiaryResultGridRowIndex" counter from `Application.Current.Properties`, picks an alternating background from it, and writes back the counter plus one. Logically all of that is fine. The trouble is the names. `Tic` is bound to `Price`, `Cantidad` to `Ticker`, `Compra` to `Quantity`, `Venta` to `Variation`, and `Limite` is the background layout bound to `VariationAmount`. The names are Spanish trading words attached to the wrong fields, plus one misspelling, `SctockCellRowIndex`. The grid is named `FlowLayout`, which suggests a flow container, but it is a plain `Grid`. There is a comment telling people to go by the lambda, not the variable name. That is a sign the names themselves need fixing.

I'll name each local after the field it binds: `price`, `ticker`, `quantity`, `variation`, `variationAmount`, `grid` and `rowIndex`. I'll also use lower camel case, as C# does for locals. Once the names are right, the warning comment about mismatched names is no longer needed, so it goes. The other comments still describe real behaviour: the shared counter key, the white text over the background, the StartAndExpand/EndAndExpand split, and advancing the counter after the colour is chosen. Those stay. `FontSize` and `StockCell` are only cosmetically off, so I leave them alone to keep this change narrow. Renaming more would spread churn for little gain.

Another option is to push the bindings into a helper, or give the cell properties per field. That changes structure and risks layout regressions. The goal is readability with identical output, so local renames are the right scope. I need to keep every grid position as it is: quantity in column 0, price in column 1, the variation-amount layout in column 2, all on row 0. The horizontal stack must still hold ticker then variation. Every format type, alignment, font size and thickness has to carry over unchanged. The even/odd background test and the counter write-back must use the renamed `rowIndex` with the same `% 2 == 0` check and the same `+ 1`.

The same problem shows up in the sibling views. `StockResultsTableCustomCell` has the same `FlowLayout`/`SctockCellRowIndex` pair and misnamed labels, such as `Sell` for BuyPrice, `Prices` for Ticker, `Forward` for Quantity and `Cantidad` for BuyVariation. Those get the matching field-based names. So does `GetApplicationsLayout`, whose grid is called `list`. The stock account cell uses `fs` and `labelMarket*` for account name and number. Fixing them together keeps the naming consistent across these views, so readers don't meet the same confusion one file over. Those files may also hold further usages past what I rename first, so I need to follow each rename to every reference before building.

One edge case: the casts on the shared counter key still throw if it isn't set to an int before the first cell is built. A rename doesn't touch that, and it stays out of scope. Since these are locals, nothing outside the constructors and the method that declare them can refer to them. The compiler catches any missed reference, which makes the rename low-risk.

No behaviour changes, so tests have little new to assert. A useful check is that a built diary cell still alternates background colours by row index and advances the counter by one. It should also confirm each grid column still binds the same model property as before.